Parts of the kernel still refer to the old JaldeMex.Kernel namespaces, even though the kernel code now lives under JaldeMex.CustomerSoftware.Kernel. These stale references need to go so the search classes and related files compile against the new namespace layout and read consistently.

This search class imports JaldeMex.Kernel.ElectricalResources. In its constructor it unsubscribes and then resubscribes RegulationAreaChanged on RuntimeDatabaseManager.KernelManager.DatabaseOpened, and both calls use the fully qualified old path. Now that the kernel sits under JaldeMex.CustomerSoftware.Kernel, those references point at a namespace that probably no longer holds RuntimeDatabaseManager. I'll switch the using directive to JaldeMex.CustomerSoftware.Kernel.ElectricalResources and refer to RuntimeDatabaseManager by its short name. I could keep full qualification with the new path instead, but the short name is easier to read and matches what I'm doing in CircuitBreakerSearch.

The remove-before-add pattern has to stay exactly as it is, so DatabaseOpened still ends up with a single subscription. Other files need the same treatment: some have old Kernel references to update, and others have using directives that no longer resolve or aren't needed. That work can also turn up ambiguous names, like the ElectricalComponentFactory reference that now needs its Utilities qualifier. The real check is a clean build. After that, a test should confirm that opening a database fires RegulationAreaChanged exactly once per instance.